The workout and history data models now store the exercise order as a named training-order value (circuit or station) and use plain int ids for histories. The workout service that tracks progress and links exercise history to workout history still assumes the old numeric order and long ids, so it no longer fits the models. It needs to work with them again so that workouts keep reporting progress and recording history correctly.

Today the progress calculation casts `currentGroup.ExerciseOrder` to `ExerciseOrderType` and checks for `ByExercise`. When that holds it uses the set-major formula, `(CurrentWorkoutSet - 1) * Exercises.Count + CurrentExerciseIndex`, which means every exercise is done once per set before the next set starts. That is circuit training, so I compare against `ExerciseTrainingOrder.Circuit` directly and need no cast. The other branch, exercise-major with all sets of one exercise first, becomes Station. I leave both formulas and the early return of 0 alone: the guard still covers null or empty `Exercises`, a null `CurrentExerciseIndex` and zero `NumOfWorkoutSets`. I should still look for any other code that compares the order with the old type.

The history linking needs a fix too. `WorkoutHistory.HistoryId` is now an int, so `wh?.HistoryId ?? 0L` becomes a long. `ExerciseHistory._HistoryId` is an int, and a long cannot be assigned to it implicitly. I change the fallback to `0` in both places where `tempExerciseHistory._HistoryId` is set. A cast would hide the mismatch, so I don't use one.

A test should pin the progress percentage for both orders at a known set and exercise index, to prove that Circuit maps to the set-major formula. It should also check that a saved history links its rounds through `_HistoryId`.